The P/Invoke declaration for ClientSession_SetDataDelivery names its string parameter "fimslist", which does not describe what the argument is. The parameter should carry a name that matches the data-delivery value it passes, so the signature reads correctly.

Right now ClientSession_SetDataDelivery in NativeMethods takes a session pointer and a Unicode string marshalled as LPWStr, but that string parameter is called "fimslist". That name probably comes from a neighbouring declaration and tells a reader nothing about setting data delivery. I am renaming it to dataDelivery so the managed signature matches the entry point it binds to. I am leaving everything else alone: the DllImport attributes, the Cdecl calling convention, the entry point name and the MarshalAs settings. Marshalling depends only on types and position, so the call into the native library behaves the same.

The one thing to check is whether any caller passes this argument by name, fimslist: value. A named argument like that would stop compiling after the rename, so I still need to search for call sites. Positional calls are unaffected. No test needs to change, because behaviour stays the same; a successful build is enough to confirm nothing depended on the old name.